The generated Ebx attribute lines are cluttered with explicit numeric casts such as (ushort)49 and (byte)8. Some files also spell the same casts differently. This makes the attributes harder to read and compare across the many query types. They should use plain literals everywhere, with no change in meaning.

Today Journal_IsEligibleTBAIntro puts explicit casts on the integer arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute. Sibling query classes write the same casts in varying styles: (global::System.UInt16), bare ushort casts, and in one spot a mix where the last argument is already uncast. I want plain literals such as 49, 8, 24 and 16547, 32u, null, false, 0. C# converts a constant int to ushort or byte implicitly when the value fits in range, so the casts add nothing. The values here (49, 8, 24, 16547, 0) all fit, so no constructor call should change.

I'm keeping the 32u suffix and leaving any (global::System.Type)null casts as they are. Those are not narrowing integer casts, and I'm not touching overload resolution. I still need to check that neither attribute has an overload for which the uncast literals would become ambiguous.

Every class should still compile. A test reading the attributes by reflection should confirm ushort 49, byte 8, ushort 24 and field type 16547 at offset 32.